The order log's "detail" view is meant to show an order as it stood before and after a save, side by side. Today a log entry's snapshot reference is a server route such as api/OrderMapper/After, not a record of the order at that moment, so the detail cannot reliably show what actually changed between two saves. Every save should record the order as it then stood, the first log entry should read "新建订单", and opening a log's detail should compare the two recorded snapshots.

The log dialog tests build CCOrderLog entries whose mapper_data_url is an API route, api/OrderMapper/Before or api/OrderMapper/After. ShowOrderLogDlg maps grid rows to those URLs through RowToMapperUrlDic, and the last row is expected to carry the "after" reference. A separate test opens OrderLogDetailDlg directly on the two routes and checks that the panel's BeforeLines and AfterLines line up and differ only in "count": 2. That test only works against canned route data, not against anything a real save produced.

Snapshots will become stored per-save documents, and a log entry will name one, such as before.json or after.json. In the fixture I swap the route strings for snapshot names and assert that RowToMapperUrlDic[2] is "after.json". The expected notes and comments stay the same. I drop the standalone detail test rather than rebuild it on fake files, because the real guarantee only holds end to end. So in the order list flow I save an order, open navBarItemOrderAllLogs_Click, and pick the last row whose snapshot reference is not empty, since rows without a snapshot map to "". I then open its detail and check that a "width" line is among the after lines that are missing from the before lines. Row mapping and line loading are asynchronous, so each step polls before asserting.

That test also pins the first log comment, "新建订单". Rows with an empty reference must still be handled in the dialog. Other fixtures that read seed data keyed by route, such as the script loader, probably have to follow a new seed layout, and the server side that writes these snapshots still needs a look.